The test suites for the services each seed their database in their own way. One suite builds its own ADODB connection string, another goes through the service's shared connection, and each glues values into SQL text by hand. Changing the test database setup means editing every suite, and quoting mistakes in seed rows are easy to make. The MedicRez tests should seed through the same shared approach as the other suites, naming their database and passing values separately from the SQL. The tests must still check the same behaviour: one XML file per verified visit, date back-filling, and skipping unverified results.

Right now `Pripremi` takes a ParamArray of seed statements. After `Pocetak` it opens the service's own connection with `OpenConn()` and runs every cleanup and insert through `conn.Execute`, one statement at a time. `Poseta` and `Parametar` return string arrays, and each test that uses them joins them with `Concat(...).ToArray()` before passing them in. All values go into the SQL by concatenation, including quoted ones like `'R" & iid & "'` and the `SNexT` tag `<::EksHemParCode:=:C...::>`. This is hard to read, and it ties seeding to the connection the code under test uses.

The other suites are moving to one helper, `Exec`, which takes a database name, a SQL batch, and positional values bound as `@p0`, `@p1` and so on. TorneVo and TelreNix already call it that way, so I follow the same shape here and add a `Db` constant set to "MedicRez". I could keep `conn.Execute` and tidy the concatenation, but that would leave this suite as the odd one out. It would also keep seeding dependent on `conn` being open in the state the service expects.

`Pripremi` then needs no parameters. The cleanup and the `T91`/`DR91` inserts become a single semicolon-joined batch. `Poseta` and `Parametar` become Subs that run their own batch, and each test calls them one after another after `Pripremi()`. The order stays the same: clean up, base rows, visit, parameters, then the extra `GeneralSekcijaParametara` row. I still keep `Assert.True(OpenConn())` in `Pripremi`, because `Tick` drives `ObradamvTimera`, and that probably relies on `conn`. Only the seeding moves off it.

There are a few edge cases. The same placeholder appears several times in one batch: `@p0` serves as IID, IIDProtokola, IIDPosete and the analysis IID in `Poseta`. That only works if the helper binds by name, or repeats the value, across a multi-statement batch. That probably holds, since TorneVo relies on multi-statement batches too, but I need to confirm it. `Parametar(9302, 9301, "H32", "")` passes an empty string for `Kontrolisan`. That must arrive as an empty string, not NULL, or `UnverifiedResultIsNotExported` would be testing a different row state. The date-backfill test uses only literal values, so it just becomes one batch with no parameters.

I am also changing the referral number from `'R' & iid` to `"70" & iid`, and I document it in the comment above `Poseta`. The export test then has to expect `709101` in two places: as `orderId` and inside the file name prefix `E9101_709101_9101_01_BrojUzorka_S9101_`. Nothing else in that test depends on the number. `EksID` stays `E` plus iid and `BrojUzorka` stays `S` plus iid, so the rest of the prefix is unchanged.

The tests should still pin down the same behaviour. A verified visit with one verified parameter gives exactly one XML file. The file has the expected name prefix, `orderId`, `validatedBy` of "Dr Test", and `laboratory_tests_code` of "CH91". A referral with no date takes one from the referral before it. A visit with one verified and one unverified parameter exports only the verified one. If all three pass with the new seeding, the seeding is equivalent. The only intended difference is the referral number, and the updated assertions cover it.